The document type names used by the material document windows follow no single pattern. The expense window uses a bare name, stock taking uses an all-caps DOC-prefixed name, and revaluation has a name with no material prefix at all. Every reference in the expense window, and in the sibling windows, should use one consistent naming convention. The same documents must still be identified as before for print templates, journal jumps and saved window settings.

The expense window refers to its document type as `BusinessObjects.DocumentType.MTExpense` in four places. It builds `RegistryKey` from the member's `ToString()`. It passes the member to `GetDocumentPrintTemplates` and `GetDocumentDefaultPrintTemplate` on the "D" template cache. It also passes it to `JumpToDocInJournal` with the "ALLDOCUMENT" scope. The enum members are being renamed to a uniform form ending in "Doc", so every reference here has to move to the new name. Otherwise the window stops compiling. The sibling windows need the same treatment: stock taking, move, revaluation, income, and the creation menus that filter and switch on these types.

I am renaming rather than adding aliases beside the old members. Keeping both names would leave the inconsistency in place and let new code pick either one. The calls stay as they are and only the member name changes. This relies on the underlying numeric values staying the same, which I still need to confirm in the enum itself. The template lookups and journal jumps work on the value, probably matched against stored type codes.

The subtle case is `RegistryKey`. Here it uses the member's name, not its number, so the key string changes. A layout a user saved under the old name will probably not be found, and the window will fall back to the 1090 by 440 first-run size. The income window keys on the integer value and is unaffected. I need to decide whether to migrate or accept a one-time reset. A test should check that the renamed members keep their old numeric values, that this window still gets the same print templates and default template, and that the journal jump lands on the document.